Exporting the statistics grid to Excel starts Excel by looking up a hardcoded class GUID. Several other forms do the same thing in their own slightly different ways. Excel startup for these exports should go through the standard registered Excel name, done the same way in every export path, so the code is easier to read and maintain.

Today the export writes the grid caret-delimited to WELVATO_Temp.txt. It then builds a Guid for Excel's CLSID, resolves it with Type.GetTypeFromCLSID and passes the result to Activator.CreateInstance. The new instance goes into objXLS, which opens the file with format 6 and "^" as the delimiter. That takes three lines of plumbing and relies on an opaque GUID, and the pattern is copied with variations in the server-compare, trace and job-fail forms. CreateObject("Excel.Application") states what is meant, is still late-bound, and uses the ProgId that Excel registers. So I'm using it here and in those other forms, rather than moving the CLSID into a shared constant, which would keep the opaque GUID around. The comments that talk about the CLSID need to say ProgId instead.

Nothing downstream changes. Workbooks.Open keeps the same arguments, and the delimiter must still match the export. If Excel isn't installed, or the ProgId isn't registered, CreateObject throws, so the existing Catch handling probably still covers that; it's worth checking. A test should confirm that the export still opens in a visible Excel with columns split on the caret.